The report importer's report list does not reliably offer the reports in the Report table. Its combo is bound to a field that the field combo box does not tie to the Report list, so a custom report that is imported, removed and then restored cannot be picked from it afterwards. The importer also takes only the text after the last backslash as the file name, so a path picked with forward slashes yields the wrong name. The list should show every report by its file name, as the importer expects, and file names should come out right with either separator.

FieldComboBox resolves a field to a list in two steps: the field name maps to a number in its enum, and the number maps to an eList value in the Select Case. Anything that reaches no case falls back to eList.Field. Today 13 maps to eList.Report, 39 is ReturnNo and maps to eList.Return, and 33 to 45 are the document-number lists. The report importer expects its combo to list reports together with a ReportFile value. No enum name gives it that, so the combo probably ends up on the wrong list, or on one without that column, and a restored custom report is not offered.

My fix is to add ReportFile to the enum, map it to eList.Report, and have the Report query also return ReportName AS ReportFile. The importer then gets the column it binds to without a separate query. I could have mapped ReportFile to 13, but I want a distinct number with its own comment saying these are reports listed by file name. I take 39 for ReportFile and move ReturnNo to 46, so Case 46 now returns eList.Return and the comment reads 33 - 38, 40 - 46 for document numbers.

Moving ReturnNo has a cost. Any code that tests a numeric range such as 33 to 45 to mean "document number", or that stores these numbers, would now see 39 as a document and miss 46. That still needs a look across the project before I rely on the renumbering. Lookups by name are unaffected. The extra ReportFile column in the Report query should be harmless to other Report combos, since they presumably bind by ReportID and ReportName, but I want to confirm none reads columns by position past the second.

In frmReportImporter, the file-name extraction in the import, remove and restore paths should split on "/" as well as "\". Then the stored and compared file names match whichever separator the dialog returns. A test should drive the importer on a fresh database through the real file dialog. It should import a custom report file, remove it, restore it, and check that the report's combo still offers it by its file name. It should also collect the message boxes so an unexpected error surfaces. Return-number combos should still list returns.